The boarding bed form fills its read-only code field from the next-code lookup using the old DbTableName member name. The enumeration's members are being renamed to singular PascalCase, so the bed form has to use the new name to keep compiling and generating codes.

The bed form calls DbManager.GetNextCode with DbTableName.BoardingBeds in two places. One is the load callback, right after LoadDormitories. The other is the form reset, after checkActive is set to true and before focus moves to tbBedNo. The enumeration is moving to singular PascalCase names. The school form's use of the lowercase school member is becoming School in the same effort. So BoardingBeds becomes BoardingBed, and the old reference will no longer compile.

The fix is to rename the member at both call sites and change nothing else. I am not adding an alias to the enumeration, because keeping the plural would go against the renaming. I still need to check that GetNextCode maps BoardingBed to the same underlying table as before, probably through a name or attribute lookup. That way the code sequence is unchanged. A test should confirm that a fresh form and a reset form both show the next bed code.